The InstallationStatus and InstallerType enums carry several alias members that point at the same underlying values. Examples are NotInstalled and NoRecord for Absent, PartiallyInstalled, InstalledPartially and Mismatch for InstalledInDifferentConfiguration, VersionMismatch, Bad and PackageError, and on the installer side Base, Pack, Update and Custom. Different call sites spell the same state in different ways, which makes the code hard to search and easy to misread. The aliases should go away so that each state and each package kind has one name used everywhere, with no change in behaviour.

Right now the package deployment code in this file returns InstallationStatus.NotInstalled when no payload directory has content. It also returns NotInstalled when Force turns a content mismatch into a warning. It returns PartiallyInstalled when some payload directories are empty. Both the status-reporting switch and the post-uninstall switch match on those same alias names. On the package-kind side, it uses InstallerType.Update and InstallerType.Custom to choose the "update" or "custom" label. The deployment dispatch branches on Update, Custom and Base to pick DeployPackPackagePayloads, DeployCustomPackagePayloads or DeployBasePackagePayloads.

None of this is wrong at runtime, because the aliases are defined as equal to the canonical members. Update and Pack both equal EpicPack, Base equals EpicBase and Custom equals CustomPack. NotInstalled equals Absent, and PartiallyInstalled equals InstalledInDifferentConfiguration. The trouble is that one value ends up with three or four names. Someone reading a switch cannot tell at a glance that NoRecord in one file and NotInstalled in another are the same case. A search for Absent also misses half the places that produce or consume it. I want to delete the aliases outright. Marking them obsolete would keep the duplication alive, and simply leaving them while switching call sites would let new code drift back to them. Deleting them makes the compiler find every remaining use for me.

Because enum values are unchanged, every replacement is one-for-one. NotInstalled and NoRecord become Absent. PartiallyInstalled, InstalledPartially and Mismatch become InstalledInDifferentConfiguration. VersionMismatch becomes IncompatibleButInstalled. Update and Pack become EpicPack, Base becomes EpicBase, and Custom becomes CustomPack. I have to watch switch statements in particular. A switch that lists two aliases of the same value would already fail to compile, so no existing switch should collapse into a duplicate case after renaming. Still, the uninstall switch in this file now lists Absent, Error, Installed, InstalledInDifferentConfiguration, Incompatible and UnknownError. Incompatible is a separate name from IncompatibleButInstalled, so I should confirm that it is not itself an alias that now collides.

Other files need updating along with this one. These include the PackageType extension on IPackageInfoCore, the base and pack parser checks that reject the wrong installer type, the extraction filename's "_Custom" suffix, the Windows Installer status checks, and the PowerShell uninstall command. Anything else still spelling Bad or PackageError needs a look too, since those are removed as well. Comments that still say "PartiallyInstalled" or "NotInstalled" can stay readable, but they are now slightly out of step with the code.

Tests should pin down that behaviour is identical. A package with no content reports Absent. A package with some empty directories reports InstalledInDifferentConfiguration. Force downgrades a mismatch to Absent with a warning. Each of base, pack and custom packages routes to the matching Deploy*PackagePayloads method and gets the right "update" or "custom" label. A build check is also valuable here, since it catches any leftover use of the old names.